The null checks in UpgradeEntityPanel are cluttered with double casts through object to UnityEngine.Object before each comparison with null, for the name, description, level symbol, time label, image and progress-bar icon. That noise makes the panel harder to read and maintain. The checks should be written as plain null comparisons on the fields themselves, with the panel behaving exactly as before.

Right now each optional UI element is guarded by casting it to object and then to UnityEngine.Object before comparing it with null: itemNameLabel, itemDescLabel, levelSymbol, timeLabel and Image in the setup method, and progressBarSym.Image in the progress-bar setter. The casts do nothing for the reader and hide the plain intent, which is to skip an element that isn't assigned. I want each guard to read as a direct `!= null` on the field.

The point to watch is Unity's overloaded equality. If these fields are typed as UnityEngine.Object subclasses, and they probably are (labels, images and a symbol component), then a direct `!= null` already goes through Unity's operator, so destroyed objects are still treated as null, just as the cast version does. I should confirm the declared types of these fields and of progressBarSym.Image. If any of them is an interface or a plain C# type, dropping the cast would change the null semantics, and that one should keep an explicit check. Nothing else needs to change. A test should pin down that an unassigned label or image is skipped without throwing, and that assigned ones still receive the name, description, level text, localized time string and icon path.